The storage-table editor in the storage shaft dialog is tied to the wrong shaft type. It shows for Profil shafts, but only table-defined (Tabellarisch) shafts are meant to use the storage table. Every other type should use the function inputs. Users need to enter storage tables for tabular shafts.

In SpeicherschachtViewModel, HasTable decides whether the storage table (SpeicherbauwerkTabelle) or the function inputs are used. Today it returns true only when _evdaniaObjekt.Typ equals ESpeicherschacht.Profil. Its doc comment says the same, so the wrong type is written down as intended. A tabular shaft therefore gets the function inputs, and a Profil shaft gets a table it should not have. The fix is to compare against ESpeicherschacht.Tabellarisch and to reword the summary to "table shafts". I keep a single equality check rather than listing several types, because by definition only one type is table-based.

A related view model compares EVersickerungselement against Rohr_Rigole instead of Rigole. That suggests the enum names were revised, so I should probably check the other ESpeicherschacht comparisons and any XAML bindings that depend on HasTable. A test should pin down that HasTable is true for Tabellarisch and false for Profil and every other type.